The custody look-up page and related cell templates each carry their own copy of the page-then-application resource lookup, and the copies disagree: one returns null for a missing key, another throws. Missing keys should behave the same everywhere, from one shared lookup.

Right now LookUpCustodyPage has a private FindStaticResource that checks the page's Resources, then Application.Current.Resources, and returns null when neither has the key. A sibling template class has an identical copy that throws KeyNotFoundException instead. With the null version, a missing "FontLabelRegular" just leaves FontFamily unset, while the same mistake elsewhere crashes. I want to delete both private copies and have the existing call sites resolve to one shared lookup. That lookup has to be placed where both classes can reach it, and I need to settle which missing-key behaviour it uses. Throwing seems better to me, because a silent null hides typos.

The other page now assigns each dataGrid column's CellTemplate in code, by casting Columns[0] through Columns[3] to GridTemplateColumn. That cast fails if the XAML column order or column types change, so the markup needs checking. I'm also dropping the XamlCompilation attribute from LookUpCustodyPage. My reason is probably that compiled XAML doesn't fit how its templates are now wired, but that still needs confirming. A test should pin down two things: a page-level key overrides an app-level key, and the chosen missing-key behaviour is the same from every caller.